On Mono, when a lone worker types their PIN quickly on the on-screen keypad, a second tap that lands soon after the previous one arrives as a double-click. That digit is dropped, so a correct PIN is rejected. Every tap should count as a digit, whether it hits the key or its picture.

Today mButton_Click handles only MyBase.Click, and picBtn_Click forwards only picBtn.Click. When a fast second tap on the keypad is raised as DoubleClick, which the test comment says happens under Mono within half a second, nothing handles it and the digit never reaches the SIP. The fix is to have both handlers also subscribe to DoubleClick. This keeps the single entry point, mButton_Click, and sets _bClicked the same way. I prefer it to changing timing or disabling double-click styles, which would be platform-specific and harder to test. DoubleClick on the inner picture matters as much as on the button itself.

The test types the PIN "1234" by invoking OnClick and OnDoubleClick through reflection. It mixes taps on the button and on picBtn, then asserts that the LONEWORKER setting becomes "Active". Separately, the Keypad process check now matches cmdline arguments that start with AppDir and end with exe, not by substring.